The gift wheel, a special activity, does not work from the world map today. Its menu button should show whenever the wheel is open, and the free-spin count should come from the special activity state. A spin should display the prize the server actually awarded in the reward view. After the free spin is used, a second spin should be refused on the wheel itself, with the usual "RanfGiftBuy_1" message and no request sent. Players need to see their real prize and a clear refusal.

ActProxy keeps the special activities. Once they arrive it tells the lucky draw (LuckyDrawGiftProxy) and the login-day gift (ActivityCumulativeLoginProxy) to register, because both read that state. RandGiftProxy is not in that list, so the wheel never hears about the special activities. Its button and free-spin count then have nothing to read. My fix is to register RandGiftProxy in the same place, right after the other two, and to widen the comment to name the gift wheel. Registering once the data exists avoids a proxy that asks too early. I could instead have the wheel panel query ActProxy when it opens, but the other two readers already follow the register-on-arrival pattern, so I stay consistent.

The wheel proxy also needs a look. It should send the special-action request, read the item list from ACSSpecialActionResp, and pass it to RewardGiftView. It should not pick or show a prize on the client. The free-spin check has to happen before any request goes out. With no free spins left it should raise a MessagePanel showing the "RanfGiftBuy_1" string. I also want to check that the CustomActivity3Btn grid button appears only while the activity is open.

The test enters the world map as "spinner" and clicks CustomActivity3Btn. It waits until m_FreeTimes reads "1", then spins. The reward name must match the item the server chose in the captured response frame, not a fixed name. Then it closes the reward view, spins again, and checks that the refusal message shows "RanfGiftBuy_1" from the string table.